When the connect manager gets a reply, it raises DataPacketReceived on its own background worker thread. Windows that handle the reply then touch their UI from the wrong thread. Replies should arrive on the thread of the window that sent the request, when that thread has a UI context.

Today a packet is enqueued under a lock on _sendQueue, and a _worker thread is started if none exists. When a reply comes back, DataPacketReceived is invoked directly inside a try/catch on whatever thread produced it, which is usually that worker. Handlers in the add-in's panes then update view models and controls off the UI thread. I plan to capture SynchronizationContext.Current whenever something is enqueued and no context has been captured yet, inside the existing lock. Later, when the event is raised on the worker, I post it through that context. The handler call and its exception handling move into a small Raise helper so the direct path and the posted path behave the same. The alternative is to make every subscriber marshal for itself. That spreads the fix across many callers, so I prefer doing it once here.

There are a few edge cases. If the first sender has no context, as on a plain thread, I fall back to calling the handler directly. Raising on a thread other than the worker also stays direct. Once a context is captured it is kept, so the first caller that has a context decides it for good. Posting is asynchronous, so tests have to pump the UI dispatcher and wait for results. That is why the test host starts the add-in on its own thread with a dispatcher and runs commands through it. A test should show that a command issued from the UI thread completes and that its reply-driven message appears.